Applying the project header (company, client, project, project number, location) fills in the general data but never reaches the recent-projects list. The start screen reads that list from its file, yet nothing writes to it, so it never shows the projects a user actually works on. After Apply, the applied project should sit at the top of the recent list, appear only once, and be saved back to the same file. The list on screen should update at once, and the next start should show the same order, newest first.

Today the Apply handler reads the five header text boxes and copies them into the first row of `Dset.General1`, adding a row if none exists, and stops there. `Functions.SetRcentfromFile` loads a `RecentSave` from a path as a plain `List<string>`, but the object does not keep that path. So nothing can write the list back, and a bound list would not notice changes. That is why the recent list stays frozen at whatever the file held.

I'll give `RecentSave` the path it was read from and turn `Recent` into an `ObservableCollection<string>`, so the start view refreshes without rebinding. A single `Functions.ProjectInfoWrite` will then take the header values and the window's `RecentSave` instance. It removes the project name if present, inserts it at index 0 and writes all entries back one per line. Keeping this in `Functions` and not inline in the handler lets a test drive it without a window. I'll pass all five header fields even though only the project name goes into the list today. That keeps the call stable if more of the header gets stored later. Remove-then-insert covers both the first appearance and a repeat, with no separate branch.

Edge cases: when the file does not exist yet, `SetRcentfromFile` still returns an empty list but now records the path, so the first Apply creates the file. A `RecentSave` built any other way would have a null `Path`, and writing would throw. I need to check that the window's instance really comes from `SetRcentfromFile`. Since `Recent` changes type, every other user of it needs a look for `List`-only calls. While in this file I'll also move the project-combo subscription out of the constructor lambda into a named `projectcombo_SelectionChanged` handler. That handler probably has to be hooked up in the markup now, which I must confirm. I'll write the page lookup and list choice in `treeview_ItemSelected` as plain if/else, without changing behaviour.

The test should use a temporary path. It applies Dam, then Bridge, then Dam again and expects exactly Dam, Bridge, both in memory and when the file is read back fresh. That pins down the ordering, the duplicate removal and the round trip through the file, and the temp file is deleted afterwards.